If Outlook is started only for a compose window, with no explorer window open, the zipper cannot find the contacts folder. It then cannot look up or re-encrypt stored contact passwords. Contact lookups should work whether or not an explorer window is open.

Both contact lookups in the zipper, the one that prepares the contacts list and the "hard way" scan of all known contacts, reach the contacts folder through application.ActiveExplorer()?.Session. When Outlook runs without an explorer window, ActiveExplorer returns null, so contactsFolder ends up null and the code takes its "contacts == null" branch. The Application object has its own Session, so I'll fall back to application.Session when there is no explorer session. I'll keep the explorer session first so the normal case behaves as it does today. Using application.Session alone might also work, but the fallback is the smaller change.

The test's Mailbox fake has to model this state. Its description probably has to grow from a single contact to a whole mailbox: the current user, an "Explorer": false flag, a draft with no recipients, and a Contacts array. The second constructor argument becomes a string array instead of an empty string, which means the fake mailbox and every other caller need updating to match. This test should pin down that SetContactZipPassword and the re-encryption after a settings password change still find bernd's contact when no explorer exists. It should also check that the other user's password property is left alone.